After dragging the clan headquarters onto the carrier and going back from the clan map to the global map, pressing the home cell's go-home button does not reliably bring the player's base back into view. The base should show again with the headquarters present, and the clan headquarters should no longer be in the scene.

In the global map view, the branch that calls ShowLocation(GameState.State.Location, null, false) runs only when isGlobalMap is true and _sharedLogic.Queries.IsPrimaryOwnedMap() answers yes. The clan headquarters has just been moved onto the carrier, and the clan map was then left through the back button. After that sequence, the shared-logic query probably no longer reflects the map the view actually holds, so the home location is not shown. I will ask _dataCenter.MapModel.IsPrimaryOwnedMap() instead. It describes the currently loaded map model, which is what this view renders. I'm not rewriting the query in shared logic because other callers may depend on it.

The existing carrier test already ends with the ScreenGlobal visible and ScreenCarrier gone. I'll extend it and rename it to say it reaches home. It calls GlobalMapJobTests.GoHome(). It asserts that "headquarters_1" exists and that "clanHeadquarters_1" does not, which confirms that the base came back and the carrier scene's leftover object was cleaned up.